When a cast from a date-time value to a string is translated into a TO_CHAR call, the translator still records the result's type as DATE. The produced expression is really a string, so later steps that rely on the recorded type can mistreat it. The recorded type should match the text result.

Right now this method optionally runs the format through FormatTransformer.TransformFormat. It then builds the TO_CHAR expression with CastSpecificationUtils.CreateToStringMethodDateTimes and registers the node through RegisterNodeWithComments with SqlType.Date. The comment argues this keeps the node's type equal to the source cast target. That reasoning is wrong: TO_CHAR yields character data. Anything downstream that reads the registered type will see DATE for a string expression, probably causing wrong casts, comparisons or further conversions. I'll register SqlType.Varchar and rewrite the comment to explain that the result is no longer a date.

I considered leaving DATE and wrapping the result back into a date conversion. That would contradict the cast's intent of producing text. So recording the true type is the right change. Only the registration argument and the comment change; the format handling and TO_CHAR construction stay as they are. Both paths, with and without a format, now register VARCHAR. Callers that branched on the DATE type for this node still need a look, since they may have compensated for the old value. A test should cast a date to a string, with and without a format, and assert that the node's recorded type is VARCHAR while the emitted TO_CHAR text stays unchanged.